Deleting a line from an assembly in the management panel should go through the same service call and refresh path as adding and editing lines. The delete handler should also not fail when it is handed no row. Today deletion alone still uses the old delete method and takes the whole line object.

Right now VerwijderLijnAsync asks for confirmation through Dialoog.VraagAsync. On answer 1 it wraps _diensten.Beheer.WisLijnAsync(_fiche.Id, r.Lijn) in SamenstellingWijzigAsync. Adding lines is moving to LijnToevoegenAsync, and editing stays on LijnWijzigenAsync with new arguments. Both are wrapped in SamenstellingWijzigAsync, so the service's message is shown and the fiche is reloaded. Deletion should follow the same pattern. I'm switching it to LijnVerwijderenAsync(_fiche.Id, r.Lijn.Type, r.Lijn.Id). The line is then identified by its type and id, as the add call does, instead of by the whole ElementLijn object. I still need to check that the service really has this signature and what it returns, so that SamenstellingWijzigAsync accepts it.

I'm also adding a guard: when r is Nothing the function returns before the dialog opens. Without it, building the question text from r.Code would throw. Any answer other than 1 still leaves the assembly unchanged. A test should check three things. Cancelling calls no service. Confirming calls LijnVerwijderenAsync with the fiche id and the line's type and id. A Nothing row shows no dialog at all.